The Android binding for barcode pick settings does not build as it stands. Its parameterless constructor and some shared internal helpers it relies on do not compile in this file. It needs to compile so pick settings can be created from managed code, the same way the find settings binding works.

The parameterless BarcodePickSettingsProxy constructor chains to the base with IntPtr.Zero and DoNotTransfer. Its comment says a peer created through an existing handle already has one, so no second Java instance is built. The rest of the body probably follows the usual binding pattern: return early when Handle is set, otherwise build the Java object through _members.InstanceMethods. Other constructors of that kind, such as DotWithIcons, are marked unsafe because they touch JniArgumentValue pointers. This one is not, so the compiler rejects the pointer use. I'll mark just this constructor unsafe rather than the whole class, so the unsafe scope stays narrow. I still need to check that the project allows unsafe blocks.

The file also needs Evsanix.DataCapture.Common.Internals imported. That is probably for shared pieces like IOwner, which BarcodeFindSettingsProxy also pulls from there. A test should pin down two things. Constructing the proxy from managed code yields a non-zero handle. Wrapping an existing handle creates no second Java instance.